The grid on this form is set up for check-box row selection, but users still cannot tick several rows at once; it behaves as single-row selection. We want them to check multiple rows so they can work on a set of records together.

The gridView initialization sets OptionsSelection.MultiSelectMode to CheckBoxRowSelect and gives the check-box selector column a width of 24. It never turns on OptionsSelection.MultiSelect, though. With that left at its default of false, the grid ignores the multi-select mode, so the check boxes probably do not appear and only one row can be selected. I will set MultiSelect to true in the same initialization block, next to the other selection options. I could set it at runtime in a constructor or load handler instead, but keeping it beside MultiSelectMode puts the whole selection setup in one place. Editable and ReadOnly stay as they are, because check-box selection does not depend on cell editing.

Once several rows can be selected, code that acts on the "current" row may still read only the focused row. Those handlers still need a look to decide whether they should use the full selection. A test should open the form and check several rows, then confirm that GetSelectedRows returns all of them. It should also confirm that the header check box selects every visible row when a filter is active.